Every time the Boolean localized enumeration is requested, I get a different object. The indices assigned to it on one access are gone on the next, and two lookups for a Boolean parameter are not the same instance. The Boolean enumeration should be built once and then reused, so that repeated lookups return the identical localized enumeration. Hashing of localized enumerations should also agree with how they are compared.

Right now the Boolean enumeration getter builds a fresh `EnumerationDescriptor` named "DummyToolKitBooleanEnumeration" on every access. Its elements are `Boolean.TrueString` = 1 and `Boolean.FalseString` = 0, and it passes that new descriptor to `Get`. Because the descriptor is new each time, whatever `Get` keys on probably treats it as a new entry. So the indices assigned to it do not stay, and callers get distinct `LocalizedEnumeration` objects. I'll keep the descriptor in a static field, build it on first access, and afterwards just return `Get` of the stored one. Caching the descriptor rather than the resulting enumeration still leaves `Get`'s own lookup in charge, so the rest of the path stays the same.

`GetHashCode` currently returns `base.GetHashCode()`, which is reference-based. If `Equals` compares on the descriptor, equal instances can hash differently and break any dictionary lookup. I'll hash on `_descriptor` instead. Whether `Equals` really compares descriptors still needs a check. The lazy initialisation isn't guarded, so two threads hitting it at first use could each build a descriptor; I should probably look at whether that matters here. The doc comment needs updating to say the descriptor is kept. The test should assert that the Boolean enumeration is the same instance as `LocalizedEnumeration.Get` for a new `ParameterDescriptor` wrapping a `BooleanDescriptor`.